The practice tests have their own private helper for clicking an answer option in ChoiceFrm by answer bit (1, 2, 4 or 8). The new whole-exam tests need the same thing, and they also need the "exit the grade form once grading is done" behaviour that currently sits privately in another test class. Copying these into each test class would leave several copies that drift apart, for example if the option mapping or the grade form's completion signal changes. The wanted outcome is one shared way to pick an answer and to leave the grade form, which every UI test class uses.

Today PracticeTests has a private static helper that reads the "options" RadioButton array from a ChoiceFrm through Ui.Field and clicks the one for the given bit: 1 maps to index 0, 2 to index 1, 4 to index 2, and anything else to index 3. Any other value, not just 8, falls through to the last option. That is fine for the existing calls, but it is worth keeping in mind when writing new ones. Another test class keeps its own private helper that waits for the FrmGrade "label7" to hide and then calls "Exit". The new exam tests, which drive a GeneralExamForm, answer choice questions and submit, need both helpers.

I'm moving both into the shared Ui helper class next to Field, Call and When. I'm not making them protected members of a common base test class, because the tests already lean on static Ui helpers and have no shared base, so this fits what is there. The Pick body stays exactly the same, including the fall-through to index 3, so the practice tests behave the same. In PracticeTests I delete the private copy and change every call site to Ui.Pick: the knowledge-tree test, the excise/error-count test and the completion test where answering the last question triggers the "Yes" message box. The other test class drops its ExitWhenGraded and calls Ui.ExitWhenGraded instead. Because Ui sits in the Tests namespace, it names ChoiceFrm and FrmGrade by their full Wellazo.Exams.Dratetra names.

The tests to pin down are the ones already there: the practice assertions on Current, ErrorTimes, ErrorCount, ExcisedCount and ExtractionTimes must still pass unchanged. The new exam tests then use the shared helpers to confirm the graded history is recorded.